The checkout rewards list only knows how to show reward rows. When there are no rewards, its no-data row has no cell to show it. I want the list to show the empty-state row in that case. Every other row kind the checkout lists name should also fall back to that empty-state row, so nothing in this list goes without a cell.

Right now the cell mappings property returns a single `CellMapping` from `RewardListCellViewModel` to `RewardListTableViewCell`. Reward rows render, but the no-data row, an `EmptyStateCellViewModel`, has nothing to resolve to. I want the list to name the same row kinds as the other checkout lists: regular and special headers, the warranty form, the product item, the category dropdown, the button, the customer info form, the quantity editor, Affirm options and surcharge. That keeps its shape recognisable.

I'll make the controller partial and move the individual mappings into a companion file. Only the product item is a real mapping. Every other kind has no row of its own in this list, so each one points at the empty-state mapping. The spelling `CustomemrInfoFormCell` is unclear, but I'll keep it as it is.

Edge cases: the empty-state mapping now appears nine times. I expect only the first match to count, but I still need to confirm that the base list's lookup takes the first match and does not throw on duplicates. The product item sits in the middle of the list, but it is the only mapping for its view model, so its position shouldn't matter. The mapping type's namespace should also be checked, since the new file imports it from the helpers namespace.

A test should check two things. A reward row should get `RewardListTableViewCell`. A list with no rewards should get `EmptyStateTableViewCell`.